The price-table product listing (AbcFarma matched to products by barcode) reads current prices only from the store this session is logged into. Saving the new prices, though, changes them for every store. So a product with no price row for the logged-in store drops out of the list, and the prices shown may not be the ones being replaced. The listing should not depend on which store the user logged into.

Right now the query joins SoldarenNew..ProdPreco on CodEmpresa = @CodEmpresa and fills that parameter with Geral.Geral.NumeroLoja. Because it is an inner join, any product that has prices for other stores but none for the current one is dropped, even though the update will set its prices everywhere. The result also changes with the login, which makes no sense for an operation that is not tied to a store.

I want exactly one ProdPreco row per product and a predictable choice of store. I will join on the row whose CodEmpresa is the smallest one existing for that product, using a correlated MIN(CodEmpresa) subquery, and I will drop the parameter. Joining every ProdPreco row would repeat products once per store. Grouping would mix prices from different stores. MIN picks one real row. The trade-off is that the prices shown come from the first store. If stores differ, the suggested sale prices are proportioned from that store's current maximum. The doc comment needs to say this. A product with no ProdPreco row at all still drops out, which is fine because there is nothing to update. A test should check that a product priced only in a store other than the logged-in one is listed once, with that store's prices, and that a product priced in several stores shows the lowest-coded store's prices.